When a canvas transition such as a zoom or fade finishes, the final frame never applies the end value. The panel stops just short of its target scale or alpha. Every transition should land exactly on its target once its duration elapses.

Each frame the update adds Time.deltaTime to count. Once termTtans <= count, it sets scl to 1f, but it also sets transMode to TRANS.NOP right there. Every channel afterwards, including the TRANS.ZOOM branch that lerps localScale from sclFr to sclTo, tests its bit in transMode. So on the very frame where scl reaches 1, no branch runs. The panel keeps whatever it got on the previous frame, which is slightly short of the target. The old comment claims otherwise and is wrong.

I'll keep the scl = 1f assignment in the terminal branch. The clear moves to the end of the method, guarded by 1f <= scl, so every flagged channel first applies scl 1 and only then is transMode reset. I'll reword the comment to match. A test should zoom the canvas to 2 over 0.5 seconds, wait past the end, and check the panel's localScale.x equals 2.